The service class that talks to the API is harder to read than it should be. Responses are checked by casting the status code to an integer and comparing it against a bare 200. The registration method reuses login-style names, and both login and registration store results in throwaway variables before returning them. I want this tidied into clearer, idiomatic code while keeping behaviour exactly as it is for every caller.

Right now three methods guard against a failed HTTP call with `(int) response.StatusCode != 200`: the API key check, the garage listing loop and the garage save. Each one returns a failure result carrying `TextResources.ApiIsNotAvailable`. The magic number hides what the check means. Comparing against `HttpStatusCode.OK` says it directly and uses the same value, so the condition stays identical. That needs a `using System.Net` directive. I'm not loosening the check to "any success status", because that would let other 2xx responses through where they fail today, and that is a behaviour change this cleanup shouldn't carry.

The registration method builds its `Task<RegistrationResult>` in a variable called `loginTask` and awaits it into a variable called `task`. It reads like copied login code. I'll rename it to `registrationTask`, have the delegate return `new RegistrationResult(true)` directly, and return the awaited task without the intermediate variable. The login method gets the same treatment: `return await loginTask`. The surrounding try/catch stays as it is, so exceptions are still handled the same way, and the `Start()`-then-await pattern is kept rather than swapped for `Task.Run`, so scheduling doesn't change. Tests should pin down that a non-200 response still yields `ApiIsNotAvailable` in all three places, and that a 200 response proceeds. They should also confirm that registration still stores the email and password and returns a successful result.